Chat balloon settings cannot be saved or restored while the balloon is hidden, and the balloon hides itself on wake. The balloon image is not found then, so those steps fail. Saving and restoring should work whether the balloon is showing or not.

BQChatBalloon saves its layout into `save`: the horizontal alignment, the background sprite, and the anchors of the background's RectTransform. It restores them the same way later. Both paths find the background with `GetComponentInChildren<Image>()`. Without the include-inactive argument, Unity only returns components on active GameObjects. The balloon hides itself in Awake, so while it is hidden the call probably returns null. The next step, `balloonImage.gameObject.GetComponent<RectTransform>()`, then throws. I could activate the balloon around the lookup, but that risks a visible flash and side effects. Passing `true` so inactive children are searched is the narrow fix. I need it in both the save and the restore path, and I'll add a short comment on why.

One caveat: with inactive children included, the depth-first search could reach a different Image first if an inactive Image sits before the background. I still need to check the balloon prefab hierarchy for that. A test should hide the balloon, then save and restore, and check that the sprite and anchorMin come back unchanged.